In the column-total calculation, the local variable that holds the last character of the item UID is called `mojasub`. That name says nothing about its purpose. The character is the column letter that gets appended to row identifiers to build cell keys. The variable should have a name that says this, so the row and cell lookups are easier to follow. Behaviour must stay exactly the same.

The method takes the last character of callaza_a_sItemUID and keeps it in `mojasub`. It then appends that character to two values. The first is the row identifier from ItemArray[2], which gives `riadok`, the result cell. The second is ItemArray[4] of each matching inner row, which gives `bunka`, the operand cell whose value is added or subtracted. So the character is the column suffix, and "stlpec" (column) describes it better than `mojasub`. This is a pure rename. The Substring call and both concatenations stay the same, so the keys built for the lookups do not change.

The neighbouring files get similar readability cleanups. Those include clearer loop and exception variable names, dropping redundant casts, and removing a `withBlock` alias. I keep this method's change to the one identifier. No edge cases change, because the suffix is still just the final character. A test should confirm that the computed totals for a sample template are the same as before.